The chart-style property descriptor lacks several members that the property-editor code expects, so that code cannot use it. The missing names include linkIDs, hiddenProperties, id, activated, attConvertValues, includedValues and PropertyValuesString. The descriptor should offer all of them, with sensible defaults and consistent with the data it already holds. Editors need this to link, hide, order, enable and label properties correctly.

Today the descriptor stores its dependent settings in DependentNames, its position in SortIndex and its combo values in Items. It already exposes DependentNames under three alias properties: DependentProperties, dependent and DependantProperties. The editor-side code, though, refers to these concepts by other names: linkIDs and ActiveDependencies for the dependents, id for the sort position, PropertyValuesString for the combo values. It also uses state the class has no home for at all: hidden properties, display-value conversions, a back-colour index, the enabling combo values, an activation flag and a scope. I follow the pattern already in the class and add forwarding aliases onto the existing storage. Renaming every caller would be the alternative, and I avoid it so each concept keeps a single backing field. Only the genuinely new state gets its own auto-properties.

One edge case is that DependentNames can be null, and the existing aliases pass that null straight through. The new dependent aliases create the list lazily instead, so callers can add to it directly. HiddenNames is an always-present list, and hiddenProperties returns it. The defaults matter. backColorIndependentOfProperty starts at -1, meaning no such editor, and activated starts true. includedValues and EnabledValueList are kept as separate fields; whether callers mean the same thing by them probably still needs a look. Tests should check four things. id and PropertyValuesString should round-trip through SortIndex and Items. linkIDs should never be null and should be the same list DependentProperties later returns. The two defaults should hold.